The friend-visit reward handling in the pet base screen no longer builds now that the save's player is a static class. A visiting friend's gift should still be added to the save, logged under the friend event, and shown in the gift message box.

Today, when the friend-visit answer carries a non-empty "reward", the code reads ManagerSave.Player into a local and calls UpdateReward on that local. Player is now a static partial class in the ManagerSave namespace, with a static UpdateReward(JSONObject, LogParam) that adds coins, crystals, friend coins, items and characters to the save, logs the event and returns the RewardData. A static class cannot be held in a variable, so that local no longer compiles. The fix is to call UpdateReward on the type itself. That matches how the new shop purchase code calls it, and it avoids bringing back an instance just for this one place.

The rest of the block stays as it is. The HasField and Count > 0 guard is unchanged, the LogParam still uses the Friend event with action "WhoComingRward", and the message still takes the friend's name and reward.ToRewardStrings()[0]. Other places that put ManagerSave.Player into a local probably fail the same way and still need a search. A test should check that a visit with a reward adds it to the save once, logs one event, and shows the formatted gift message.